Importing a DBC file fails when a float signal declares an engineering range such as [-3.4E+038|3.4E+038]. The upper bound is already tolerated, but the lower bound makes the import throw. Such files should import, because float signals with full-range limits are common.

The range parser already guards the upper bound. It reads subTokens[1] as a double and clamps to decimal.MaxValue when the value is not below it, because Convert.ToDecimal would throw. The lower bound gets no such guard. MinEngineeringRange is set by calling Convert.ToDecimal on subTokens[0].Val() directly, so -3.4E+038 overflows and the import fails. I'll mirror the existing pattern: read the minimum as a double, convert it only when it is greater than (double)decimal.MinValue, and otherwise clamp to decimal.MinValue. I'll also reword the comment so it covers both ends. The Factor and Offset conversions probably have the same exposure, but the reported case is the range, so I'm leaving them alone for now.

The test writes a temporary DBC file holding one float signal with a symmetric ±3.4E+038 range. It then imports it under the existing category and asserts that the category count afterwards is 3, so the import ran to completion rather than throwing. The file is deleted in a finally block.